Two harmonogram tests for a new zámer each repeat the same setup. Each one opens the form, fills in a new zámer, adds a row and puts the code cell into edit. It then types a code that does not exist and opens the číselník popup list. This copy-paste makes the tests harder to read and easy to let drift apart when the scenario changes. The duplicated preparation should live in one shared place within the test class, so each test states only what it actually checks. The tests must keep asserting exactly the same behaviour.

Right now `Harmonogram_SeznamKoduBunky_KonecEditaceHoZavre` and `Harmonogram_SmazanyRadekSNeznamymKodemVBunce_EditorSeSeznamemZavre` each start with the same sequence. They call `otevri()` and `vyplnNovyZamer` with a zámer name. They dig `gridHarmonogram1` out of `harmonogramPanel1` via `pole` and call `grid.PridatRadek()`. They set `CurrentCell` to the `eKodyHarmonogram_id` cell of the last row and cast `view.EditingControl` to `AvCiselnik`. Finally they set `LookupText = "X9"`, call `ShowPopup()`, and read the private `popup` form. Only the zámer name differs. The second test also records `view.Rows.Count` as `radku`, and it does that right after adding the row.

I'll pull this into a private static helper that takes the zámer name and returns the popup `Form`. The tests also need the grid afterwards: one calls `CancelEdit` on its view, and the other calls `smazatRadek` and checks row counts. So I'll hand the grid back through an `out` parameter. A small result type would also work, but for two call sites an `out` is simpler and keeps the return value focused on the list. The form itself isn't needed by either test after setup. Returning only the grid and the popup is enough.

The one ordering detail to keep right is `radku`. It used to be read after `PridatRadek()` and before the cell was focused and the popup opened. Now it will be read after the helper has done everything. Opening the popup with an unknown code shouldn't add or remove grid rows, so the count should be the same. I'll note it anyway, because the later assertions in that test probably compare against `radku`.

The first test also used a local `view` for `CancelEdit`. It now goes through `grid.GridView.CancelEdit()`, which is the same object the old local referred to. I'll carry the comment explaining why the code is "X9" (an unknown code, so the list opens as a program check) into the helper's summary. The assertions stay untouched. The first test still checks `seznam.IsDisposed` after Esc. The second still checks that deleting the row ends the edit and closes the list. No production code changes.